This form no longer builds against the current model and service layer. The historial lookups for client and case actuations have changed their "missing record" parameter, and the predefined-description cache field is referenced in a way the compiler now rejects. The form must compile again with the same behaviour as before: when an actuation cannot be found, the lookup quietly returns nothing instead of failing. The autocomplete cache must still be reset only under the existing conditions. This matters because the form is shared by client records and case files, and both paths must keep working.

Today the form calls ServicioHistorial.buscarActuacionCliente and ServicioHistorial.buscarActuacionExpediente in four places. Two are in the routine that builds the window identity from the datos dictionary, and two are in the branch that picks the actuation when the record passed in does not match the branch type. Each call passes the named argument tratarvacionnulo: true. As I read it, that means "if no row exists, hand back null rather than complaining." Callers then handle a null actuation themselves. The service signature now exposes throwIfNotExists instead, so these named arguments no longer resolve.

The main trap is that the two flags point in opposite directions. tratarvacionnulo: true asked for a null result on a missing row. Under the new name, the same intent is throwIfNotExists: false. If I only swapped the name and kept true, the form would start throwing whenever an actuation had been deleted or was not yet saved. That is exactly the case these lookups have to tolerate. So every one of the four calls becomes throwIfNotExists: false.

I could drop the argument entirely and rely on the default. I don't know the default, though, and it is probably the throwing behaviour, since other callers in the agenda code call buscarActuacionCliente with no flag. Spelling out false keeps the intent visible at each call site. Positional arguments would hide it, so I keep the named form too.

The second break concerns _DescripcionesAutocompletado. It is checked for null in both the client and the case initialisation paths before reiniciarCachePredefinidas is called. The code reaches it through this., which the compiler rejects. The likely reason is that the member is static, since a cache of predefined descriptions shared between windows would be. The fix is to reference it without this. and leave the rest of each condition exactly as it is. In the first path that is !this.esExpediente and one of bverbonospestactuauto or bveractuautobonofinal; in the other path, just the two options. I keep this. on reiniciarCachePredefinidas itself, because that call is not part of the error.

Other files are being adjusted in the same pass for related renames, such as tipoCliente.Mutua and the shorter actualizarActuacionExpediente and getServiciosActuacionMarcaCobro calls. This file only needs the two adjustments above. Before building, I still need to grep for any remaining tratarvacionnulo usages elsewhere. I also need to check whether reiniciarCachePredefinidas touches the cache through this. in a way that now fails to compile.

A test should pin down three things. First, opening the form for a client actuation and for a case actuation whose key does not exist in the database gives a null actuation rather than an exception. That covers both the window-id path and the load path. Second, an existing actuation is still found and used. Third, when the passed-in actuacionBD matches the branch type (segcli or segexp), no lookup happens. For the cache, the test should check that it is reset only when the voucher options allow it, and in the first path only for client records. When the cache has never been built, it must stay untouched.